The view model code that applies image comments and randomly assigns images to the training set refers to several members that the rest of the project probably does not provide under those names: a comment-list refresh, a trainable flag, a labeled flag, an anomaly-detection task type, a "problem" detect status and a random-pick helper. It needs to use the project's real members so that it builds and behaves as intended. Comment application should still refresh the filtered comments and the image list. Random training selection should still split anomaly-detection images into normal and detected groups and find labeled segmentation images.

Right now, after saving an applied image comment, the code calls UpdateCommentList and then UpdateImageList. In the random training-set routine it tests images with IsTrainable and IsLabeled, branches on TaskType.ANOMALY_DETECTION, groups anomaly images under DetectStatus.Normal and DetectStatus.Problem, and samples each group with PickRandomValues. As far as I can tell these names don't match what DatasetImageAdapter, TaskType, DetectStatus and the view model's helpers expose. The adapter probably has a Trainable property, the enum values are probably AnomalyDetection and Detect, and the sampler is probably GetRandom. I still need to confirm each of these in the project before relying on it.

The fix is to point each reference at the member that already exists. I prefer that to adding aliases such as an IsTrainable wrapper or a Problem enum value, because aliases would hide the mismatch and leave two names for one concept. For the comment refresh I'll call DoSetFilteredImageCommentFilters. It re-applies the comment filters, which is what "refresh the comment list" should mean here. UpdateImageList stays as the follow-up step.

IsLabeled needs the most care. The segmentation branch wants images that actually carry an annotation region. So I'll cast AnnotationData to SegmentationAnnotationData and check HasAnnotationImageRegion, comparing with == true so that a null or non-segmentation annotation counts as not labeled. This check only runs when the task type is Segmentation, so the cast should normally succeed. The null-safe form still keeps stray data from throwing. For anomaly detection, the two dictionary keys come from DetectStatus.Normal.ToString() and DetectStatus.Detect.ToString(). Anything that later reads those keys, or shows them to the user, will now see "Detect" rather than "Problem", and that needs a look.

Alongside this, the view model partly lives in another file, which gains a SetDetectStatus helper. That helper updates each image's segmentation detect status, saves its annotation through an annotation DB fast accessor, and notifies the edit-state notifier with the file names. The dialog-result path that assigns detect statuses to the target images probably relies on it. A test should cover three things. First, only images with an annotation region become segmentation targets. Second, in anomaly detection, random picks are drawn separately from the Normal and Detect groups and are capped at the requested count. Third, applying a comment refreshes both the filtered comments and the image list.